The kit product lookup in this business-layer class no longer compiles now that the data-access read methods return a more general sequence instead of a concrete List. It should build again and still read the same kit rows for the current company and kit product.

Right now the kit loop assigns the result of ProdutoKitDAO.TodosRegistros straight to a List<ProdutoKit>. The DAO read methods are probably being widened to return an enumerable or interface type. If so, that assignment no longer type-checks here, and the same happens in every other BLL caller of TodosRegistros, ListaTamanho and ListaCores. I could change the local to the wider type. But the rest of the method is written against List, and materialising once with ToList keeps the iteration behaviour identical. It also reads the rows exactly once, before the foreach.

That needs System.Linq in the usings. The filter string passed in stays as it is, so the rows returned should not change. It is worth confirming that every other BLL call site gets the same treatment so the whole project builds. A test should pin down that a kit with several components in the current company still yields one item per component, and that an empty result still iterates nothing without error.